On Mono, plug-ins in pluginsbin fail to load during the pre-start phase. Mono's ASP.NET has not yet created the dynamic directory that plug-in assemblies are copied into. Loading should work there too. The test should stop masking the problem by creating that directory itself.

The plug-in loader copies each dll from pluginsbin into AppDomain.CurrentDomain.DynamicDirectory and loads it from that copy. Under Microsoft's ASP.NET the directory exists by then. Under Mono it is created only after the pre-start phase, so copying into it probably fails. The test hides this because, after setting a dynamic base when DynamicDirectory is null, it calls Directory.CreateDirectory on it. The loader should create the directory itself, and only when assemblyFiles is non-empty, so an application without plug-ins does not get an empty directory. Directory.CreateDirectory does nothing if the directory already exists, so hosts that already have it are unaffected.

In the test I drop the CreateDirectory call. The loader must then create the directory, which matches what Mono gives it. I also add a Guid to the temporary dynamic-base path, so a directory left over from an earlier run cannot make the test pass. The test should check that the plug-ins still load, get scheduled and are listed.